The PopUp script, and a few other scripts, carry redundant code that makes them harder to read and review. The pop-up's own renderer is reached through a needless detour via its transform. The combo bonus arithmetic casts values to float when the multiplication already produces a float. Similar redundant casts appear in the nation population update, the achievements weapon lookup and both spritesheet offset calculations. I want these simplified so the intent is obvious, with gameplay, bonus amounts and sprite animation behaving exactly as they do now.

In PopUp, the visibility logic in the update path and the check at the top of popClicked all go through renderer.transform.renderer.enabled. That expression takes this component's renderer, steps to its transform, and then asks the transform for the renderer of the same game object. It always ends at the same Renderer, so the detour adds nothing but noise and an extra property lookup each frame. Writing renderer.enabled states the intent directly: show or hide this pop-up's own mesh once counter reaches popDelay, and only accept a click while it is visible and aRate has reached the clickable fraction of POPUP_MAX_SIZE.

The combo bonus code in popClicked has the same kind of clutter. For both the red and the blue branch, each streak level adds (int)((float)aAmount*Parameter.COMBO_EXTRA_MONEY_LEVEL_n) to both aMoney and the matching gainedMoneyFrom counter. The multipliers are fractional bonuses, so they are probably declared as float in Parameter. If so, the int-to-float promotion already happens on its own, and the explicit (float) on aAmount changes nothing. Dropping it leaves the outer (int) cast, which still truncates the product the same way. The one thing I have to confirm before editing is that all three COMBO_EXTRA_MONEY constants really are float or double. If any of them were an int, removing the cast would turn the bonus into integer multiplication and silently change payouts. Keeping the truncation in place is deliberate. I am not trying to alter rounding of the bonus here.

I prefer removing the casts over the alternative of caching the bonus in a local variable or folding the repeated red and blue blocks into a helper. That would be a real refactor, and the goal is a safe mechanical cleanup whose equivalence is easy to check by eye. The duplicated structure stays as it is for now.

The same cleanup applies elsewhere in the project. In Nation, Mathf.Sqrt((float)GameLoop.aYear) can drop the cast, because Mathf.Sqrt takes a float and an integer year converts implicitly. If aYear were a double that would not compile, so its type needs a quick look. In Achievements, GetComponent<Weapon>() already returns a Weapon, so the (Weapon) cast is pointless. In ExplosionSpritesheet and SoldierSpritesheet, the offset computation casts both index and columns, and both the quotient and rows, to float. One float operand is enough to force float division. So I keep (float)index / columns and (float)(index / columns) / rows, and I deliberately leave the integer division index / columns untouched, because that is what selects the row.

For edge cases, the pop-up path does not depend on how the renderer is reached. The one thing that would break equivalence is if renderer were ever null, and the old expression would have thrown in that case too. For the money math, large aAmount values still go through float before truncation, exactly as before, so any precision behaviour is unchanged. The spritesheet offsets keep float division in both components, so frames land at the same texture coordinates.

A test should pin down that clicking a fully grown pop-up at each combo level still adds the same money and gainedMoneyFromRed or gainedMoneyFromBlue amounts as before, including the truncation of fractional bonuses. It should also check that a pop-up below the clickable size, or hidden, still ignores clicks, and that spritesheet offsets for a few sample indices match the current values.